When switching background music with StopAndPlayBGM, a BGM intro that is playing or still pending can keep going or start afterwards. The result is overlapping or stray intro audio. Switching tracks should also end any current or queued intro so that only the new music is heard.

Right now StopAndPlayBGM cancels only the coroutine named by the BGM kind setting, then starts StopAndPlayCoroutine. That coroutine fades out eKind.BGM with fadetime and waits before requesting the new track. Nothing touches eKind.BGMIntro, so an intro that is already sounding keeps playing over the new track. A pending BGMIntro request can also still start, as the existing comment admits. The intro channel is simply never stopped.

The smallest fix is to also call Stop(eKind.BGMIntro, fadetime) at the top of StopAndPlayCoroutine, just before the BGM stop. The intro then fades on the same schedule as the main track. I'm assuming Stop also drops a pending BGMIntro request, since the new comment relies on that, so I still need to check how Stop handles queued requests. I'll update the comment to match. A test should show that calling StopAndPlayBGM while an intro is playing, or while one is queued, leaves no intro audio once the new BGM starts.